Several handlers in the text editor's main form carry leftover noise that makes them harder to read. It includes a redundant cast when picking the right-clicked tab, parentheses around a plain string literal, `.ToString()` called on values that are already strings, and, in the bold/italic/underline/strikeout toggle, a second variable that only duplicates the editor reference. I want these spots tidied so the code says what it means, with no change in behaviour. Tab titles, tooltips holding file paths, the tab context menu and style toggling must all keep working exactly as they do now.

Today the mouse-down handler for the tabs stores the right-clicked page in `hotTab` as `tabControl.TabPages[index] as TabPage`. The `TabPages` indexer already yields a `TabPage`, so the `as` does nothing except hint that a null might come back, which cannot happen from that cast. The "new document" path sets `tpp.Text = ("New Document")` in two branches, and the parentheses are pure noise. The open and save-as paths set the tooltip with `url.ToString()`, `s.ToString()` and `sfd.FileName.ToString()`. Each of those values is already a string, as the `Substring` and `LastIndexOf` calls on them just before suggest. I still want to glance at the declarations of `url` and `s` to confirm that.

The style-toggle routine declares `RichTextBox subRtb = rtb;` and then works only through `subRtb`. It is a plain reference copy, not a clone, so every selection change and font assignment already lands on `rtb`. The name wrongly suggests a separate sub-buffer. The comment above it even explains that slices pasted back through `SelectedRtf` get their lines mixed up under Mono, so each character is toggled in the editor itself, yet the name suggests a temporary box. Using `rtb` directly removes that confusion and lets the comment read correctly.

I keep the cleanup strictly mechanical rather than restructuring these methods. For example, I could swap the hand-rolled `LastIndexOf("\\")` and `Substring` file-name extraction for a path helper, or collapse the four near-identical style branches. Either would change behaviour at the edges, such as forward slashes under Mono or paths with no separator. They also deserve their own review. Here the goal is readability with an identical outcome, so each edit must be provably equivalent.

For the edge cases, I check that removing `.ToString()` loses no null check by accident. Calling `ToString()` on a null string would throw, but in each place the same variable has already been dereferenced by `LastIndexOf` or `Substring` a line earlier, so null never reaches the tooltip assignment. `SaveFileDialog.FileName` is a string property too. Dropping `as TabPage` means `hotTab` is still assigned from the indexer, and an out-of-range `index` would fail at the indexer either way. In the toggle loop, the skip for `'\n'` and the computation of `fs` from `SelectionFont.Style` are untouched. Only the receiver's name changes, and it is the same object.

Nothing else should need to change. `CheckSave` and `ContextSave` rely on the tooltip being empty for unsaved documents and holding the full path otherwise, and that contract still holds. The toolbar buttons and menu check images are still updated inside the same branches. The unsaved-tab marking and reselect after the loop stay as they are. I do want to confirm that no other part of the form refers to `subRtb`, since it is a local, but a quick search costs nothing.

A test should pin down that behaviour is unchanged. Opening a file and saving as should leave the tab text equal to the file name and the tooltip equal to the full path. "New" in both the discard and clean cases should reset the title to "New Document" with an empty tooltip. Right-clicking a non-selected tab should attach the tab context menu to that tab. Toggling bold, italic, underline and strikeout over a multi-line selection that includes empty lines should flip each character's style without throwing and keep the selection highlighted.